Two assertions in RuleTests check how much skill charge the player has gained. Both compute the total spread over the three skills, counting each charge level as 20 plus the leftover charge values, but each writes that sum out inline in its own form. One builds an array and calls Sum, the other is a long single-line expression. This is hard to read and easy to get wrong if one copy changes. The tests should express "total charge equals N" clearly and compute it the same way everywhere.

Right now the Lamp test builds an array of PlayerInfoHandler.currentSkill1ChargeLv through currentSkill3ChargeLv. It calls Sum, multiplies by 20, adds the three ChargeVal fields, and asserts 20. The AmberShadowServer part of the same test asserts 10 against a one-line expression doing the same arithmetic in a different order. Both are meant to measure the same thing: all charge given to the skills, with each level standing for its requirement of 20. Because the two are written differently, a reader has to check that they really agree.

I'll add one static helper in RuleTests that returns the total as a float. It multiplies 20 by the sum of the three levels and adds the three values. Both assertions will then compare against it. A helper fits better than keeping the array-and-Sum form. It avoids allocating an array and dropping into LINQ for three fields, and it puts the constant 20 and the meaning of the sum in one documented place. The result type matters. The old inline sum was assigned to a float, so I'll keep the helper as float so Assert.Equal(20, …) and Assert.Equal(10, …) still resolve and compare as they did. I can't rely on the ChargeVal fields being integers. Whether the Linq import is still needed elsewhere in the file needs a look, since other tests, such as the Single call nearby, probably still use it.

The assertions keep the same expected numbers, 20 after the Lamp fight and 10 after the round ends in the AmberShadowServer battle. So the tests should pin down the same behaviour as before, just with clearer intent. In the same spirit, the JobTests file moves to its existing Text helper instead of reaching for the TextMeshProUGUI component by hand.